Physics layer numbers are hardcoded as magic numbers in the linecast checks across the game code, written either as shifts like 1 << 8 or as raw masks like 256. Readers cannot tell which layer is meant, and the same layer is spelled different ways. The layers should be referred to by meaningful names so the checks are readable and consistent.

In BossPali, three properties cast lines against 1 << 8: the bottom linecast between bottomPositionL and bottomPositionR, the front wall check from m_hitWallFront to m_centerPos, and a 6-unit vertical probe at m_runDustPos. Other scripts use 1 << 8 for the same purpose, or the raw mask 256, which is the same layer. DogController also uses 1 << 14, 1 << 26 and a literal layer 0. Nothing in BossPali's lines says what layer 8 is. The comments in other files only say "layer 8" or "layer mask 256", and the code there probes for ground, walls and landing, so it is probably the ground layer.

I'll use a shared Layer holder with named indices and write the masks as 1 << Layer.Ground. I'll keep the shift form so the mask stays visibly built from a layer index, and I'll convert the bare 256 masks to the same form in the other scripts. Each mask must keep exactly the same value, so the indices have to match the project's layer settings. A quick check that Layer.Ground is 8 would pin that down.